The generated message classes for the MOBA team game settings config, and several sibling messages, do not build. The attribute that marks debugger-only code sits on public field-number constants, and it is not allowed on fields. Separately, MobaTeamGameSettingCfg treats Team and SettingRadio as the defaults for its two enum fields, when the zero-valued entries should be the defaults. As a result, Team and Radio settings are silently dropped on the wire, and a message read back cannot tell "not set" from Team. The classes should compile again, and defaults, encoding, hashing and merging should follow the enums' real zero values.

Two separate things are wrong in MobaTeamGameSettingCfg. Every field-number constant, from SettingIdFieldNumber through DataDefaultFieldNumber, carries the DebuggerNonUserCode attribute. As far as I know, that attribute's usage is limited to classes, structs, constructors, methods and properties, not fields, so the compiler should reject it on a const field. The same misplaced attribute appears on the constants in MobaTeamGameSettingData and RoomShopDecorateItem, and on the static _parser field in DeviceMessage. I will drop it from all of those fields and keep it on the properties and methods, where it is valid.

The second problem is the enum defaults. settingType_ starts as MobaTeamGameSettingType.Team and settingDataType_ starts as MobaTeamGameSettingDataType.SettingRadio. The same two values are used as the "is default" check in GetHashCode, WriteTo, CalculateSize and MergeFrom. In proto3 the implicit default of an enum field is its zero value. The enums also contain MtgstNone and MtgsdtNone, which are probably those zero entries.

With the code as it stands, a Team or Radio setting is never written and so never reaches a peer. A peer that omits the field because it holds None would have it read back here as Team or SettingRadio, because that is what the initializer leaves in place. Hashing and merging share the same skew: merging a source set to Team never copies it. The existing comments already describe that Team and an unset type read back identically, and that symptom is the bug.

I could keep Team as a special case and add presence tracking. However, the code's own pattern for scalars compares against the natural zero (0L, empty string), so the consistent fix is to use the zero-valued enum entries everywhere. That means MtgstNone and MtgsdtNone in the initializers and in all four places that test for the default. I will also reword the doc comment on the data-type field to name MtgsdtNone. The parse path, which is not touched here, probably just assigns whatever enum number it reads, so it needs no change. Equals should compare the fields directly, but that still needs a look.

This same mismatch appears in other generated messages, and they must move in step. GenieColor's Status should compare against GcsNormal instead of Unknown. The two UauthPb certify messages should use CtNone instead of A1. The profile message's sex_ should default to SexType.Unknown, not Secret, in its initializer and default checks. Each of these is the same fix: the default must equal the zero entry, or absent-versus-set information is lost. Other generated files with the same pattern will probably need the same treatment, and any caller that relied on a fresh message reporting Team or SettingRadio will now see the None values.

There are a few edge cases to keep in mind. An unknown or negative enum number still round-trips, because only the zero entry is skipped; a negative value still costs ten varint bytes. settingData_ is still always hashed and compared, whatever its contents. Merging still cannot reset a field to None, which is now the proper proto3 behaviour.

Tests should pin down several things. A freshly constructed MobaTeamGameSettingCfg has SettingType == MtgstNone and SettingDataType == MtgsdtNone, serializes to zero bytes, and hashes to 1. A message with SettingType = Team writes tag 16 and round-trips as Team. SettingDataType = SettingRadio writes tag 32 and round-trips. CalculateSize matches the written length, and merging a None source leaves an existing Team untouched. The project must also compile again.